The appointment-type management screen uses two list item classes, one for appointment types and one for their sub-types. Each keeps its own copy of the archive-date property and of the text and colour derived from it. Any fix to how archived items are shown has to be made twice, and the two copies can drift apart. Types and sub-types should share a single definition of "archived on", its display text and its black-or-gray colour, so both always render the same way. What each item exposes to the screen's bindings must stay the same.

Today `AppointmentTypeItem` declares `ArchivedOn`, an `ArchivedText` getter that returns an empty string when `ArchivedOn` is null or empty, and a further read-only property after it. `AppointmentSubTypeItem` repeats `ArchivedOn` and `ArchivedText` and adds `ArchivedDateColor`, which returns "Black" when unarchived and "Gray" otherwise. The type's trailing property is probably the same colour logic.

I plan to pull `ArchivedOn`, `ArchivedText` and the colour property into a `MustInherit` base class and have both item classes inherit it. Each keeps its own id, value and, for sub-types, `AddSubType`. The type keeps its sub-type collection and the comma-joined sub-type string. An interface would still leave each class holding the same getters, so it would not remove the duplication. The base class is abstract because an archivable item with no id or value has no meaning on its own.

The property names and types do not change, so bindings that use the names should resolve to the inherited members. I still need to check for anything that refers to these members through the concrete class in a way inheritance could affect. While moving `ArchivedText`, I am shortening it to `If(ArchivedOn, "")`. This is equivalent: a null date gives an empty string, and an empty date passes through as an empty string either way. The colour check still uses `String.IsNullOrEmpty`, so empty and null both count as in use.

Tests should cover both item kinds. `ArchivedText` should be empty for Nothing and for "", and should echo a real date. The colour should be "Black" for both unarchived cases and "Gray" once a date is set. The joined sub-type string for a type should be unaffected.